When the hex debug view builds its background, it creates a temporary tile only to measure the tile size, but that tile is not gone straight away. It can linger until the end of the frame, and the editor may reject its removal. It should vanish at once, in play mode and in the editor alike.

In `HexMapBuilderDebug`, when a background is present, the builder instantiates `TilePrefab` and reads its `Hexagon` component. It then takes the size from the `MeshFilter` mesh bounds and calls `Destroy` on the instance. `Destroy` is deferred until the end of the frame, so for the rest of the build an extra hexagon object still exists. Code or tests that count tiles or children in that same frame could probably see it. Unity also does not permit `Destroy` in edit mode, so building from the editor likely logs an error instead of cleaning up.

I could measure the prefab directly and skip the instance, but the orientation is applied to the instance's `Hexagon` before measuring. The instance is therefore needed. Calling `DestroyImmediate` keeps the measurement as it is and removes the object on the spot. Nothing touches `refGameObject` after the size is read, so immediate destruction is harmless. I update the comment to say the editor allows it too. A test should build the hex debug view and check, within the same frame, that only the map's own tiles exist.